The gateway's logout and reject handling still gets its user-facing text from the old localizer. That text covers the multi-policy "last is valid" logout notice and the message id, message and "Rejected" captions in the journal. The rest of the application is moving to the charting localization service. These strings should resolve from that same service, so journal and disconnect messages stay consistent with everything else and do not depend on the old lookup path.

Two spots in the message handling here call Localization.Localizer.GetString. The first is in the logout branch. When state.ErrorCode equals ConnectionErrorCode.MultiPolicyLastIsValid, state.Symbol is replaced with the "logoutMessage.MultiPolicy.LastIsValid" text. The second is in the reject branch. After the early return for reject reason 191, it builds the messageid and message captions and the "AdditionalProperty.Rejected" title for Utils.Log. Other modules are switching the same kind of calls to Charting.Localization2.Translate, and one of them already guards with Charting.Localization2.HasKey. So the sensible move is the same one-for-one swap here with identical keys, not a local wrapper or any restructuring.

The keys, the format string, the log field arguments and the reconnect-flag logic all stay as they are. Only the lookup provider changes. One thing still needs a look: I have to check that Translate returns something sensible for a missing key, since GetString's fallback may differ. A test should drive a MultiPolicyLastIsValid logout and a reject with a reason other than 191, then assert that the symbol and journal text match what Localization2 returns for those keys. Any leftover GetString callers elsewhere probably need the same treatment.